In the team overlay, the greyed-out portrait for a player with no lives left isn't pinned by any test. Once one foe is out of lives and another respawns, only the out-of-lives player's portrait should be greyed. Without a test, regressions in this end-of-match cue go unnoticed.

The existing overlay test already checks lives text per row and the "ctfTeamPoints" team kills label. It never checks the portrait greying, which probably comes from the "_EffectAmount" float on the "playerPortrait" Image material. I want to cover the case where greying has to tell two players on the same team apart. I set pcs[1].livesLeft to 0 and give pcs[2] HP through SetHP(10). Then I fire RpcPlayerRespawned to all clients, which probably makes the overlay refresh.

I find each player's row through Rows(p.team) matched on r.player and read the material float. The assertion expects 1 for the out-of-lives player and 0 for the living one. That pins the rule to lives left rather than current HP, or to anything team-wide. One point still needs a look: the portraits may share a material. If they do, both would read the same value, so each row probably needs its own material instance.

The test keeps its existing cleanup of clearing scoreOrLivesChanged and disconnecting.